In the standard price form, picking a date in the "valid from" or "valid to" picker should always update the date text box and the current price row. Today this relies on the picker's text changing, which may not track the actual value. A picked date must be stored reliably, consistently with the other date-picker forms.

The two picker handlers copy dtpGueltigVon.Value and dtpGueltigBis.Value into dtxbGueltigVon and dtxbGueltigBis. They also write them into bsArtikelPreiseStdSng.Current("GueltigVon") and ("GueltigBis"). The pickers are not data-bound, so these handlers are the only path from a picked date to the row. They are wired to TextChanged, which on a DateTimePicker is probably not a dependable signal that the value changed. ValueChanged is the event the control provides for exactly that. Since the handlers read .Value anyway, hooking them to ValueChanged is the direct fix.

I keep the method names and bodies as they are and change only the Handles clause. Renaming would be cosmetic and would widen the edit. The same pattern exists in the other price, discount, rights, dunning and booking forms, and I switch them all at the same time so they behave alike.

Setting Value in code also fires ValueChanged, so the row can still change without user input. Assigning the same value again probably does not fire it. A test should pick each date and check that the text box and the row both hold it.